When a device profile has custom quality settings, the device setup applies none of its quality configuration: the profile's Unity quality level is not set, and its custom values are not applied either. Such profiles should still get their quality level, with their custom settings taken on top of it.

Right now, when the device profile is configured, the whole quality block depends on !deviceInfo.hasCustomQualitySettings. In that case the code calls QualitySettings.SetQualityLevel with unityQualityId, or stores the current level back into the profile when the id is -1. A profile with hasCustomQualitySettings set skips all of that, and nothing in this method applies customQualitySettingsInfo. So those devices keep whatever level was already active, and their custom values never reach Unity.

I'll take the level logic out of the condition so it runs for every profile. After it, when hasCustomQualitySettings is true, I call customQualitySettingsInfo.ApplyToUnityQualitySettings(). The order matters: setting the level resets values such as shadowDistance, so the custom values must come after it or they get overwritten. The test should configure a profile that has custom settings and assert both the resulting quality level and a custom value such as shadowDistance. I still need to check that ApplyToUnityQualitySettings exists and covers the fields a profile can override.